The preferences code refers to `FileError.Ok` and `eEncryptionType`. Elsewhere these are now spelled `FileError.OK` and `eEncryptionApproach`, so the file no longer compiles against them. It needs to use the current names and keep its behaviour: the same load-success check and the same decryption of encrypted prefs.

When user settings load, the code loads the cloud file and then the local file. Success depends only on whether the local load's `Result` equals `FileError.Ok`. When reading a stored value, it decrypts with `m_encryptionSalt` whenever `aPref.Encryption` is not `eEncryptionType.None`. The new `FileRequest` compares against `FileError.OK`, so the value is spelled that way now. The encryption enum has probably been renamed to `eEncryptionApproach`. Both references are now stale, and this is a rename, not a logic fix.

I update the two spots to the current names and leave the conditions alone. I'll search the project for any other leftover `FileError.Ok` or `eEncryptionType` uses. The `Encryption` property on the pref type and the `EncryptionUtil.Decrypt` signature probably have to agree on the new enum type too, which still needs a check. The build is the main test. Beyond that, a test should confirm that a good local settings file still reports success, and that an encrypted pref still decrypts while an unencrypted one is returned as is.